After a speedrun player opens the retire/return prompt and answers No, the strategy map's buttons can stay dead, so the run is stuck (the shop, for one, will not open). Declining the prompt should leave the player on the map with every button working, just as before the prompt opened.

When a window opens, WindowLikeUIBase saves the button state in state_before_open_ and then sets the buttons Off. It gives that saved state back when its close finishes. But if a second window opens while the first is still animating, the second saves Off as its "before" state. Also, ResetWindowState cuts an open or close short without giving back any state. So tapping RetireButton and then NoButton can leave the map stuck at Off. I will keep a static s_last_opened_. If that window is still animating when a new one opens, the new one takes its state_before_open_ and not the live Off. ResetWindowState will also restore state_before_open_ whenever it interrupts an animation.

I could patch the retire prompt alone. That would leave the same trap for every stacked window, so the fix belongs in the base class. The test should tap RetireButton, then NoButton, then ShopButton. It should check that MenuStrategyShop/now_point_ shows the run's points, then go back and confirm the return flow still works.